Pressing 取消 while the setup wizard is in the middle of installing does not reliably end it under Mono. The wizard asks whether to quit, the user says yes, and the install carries on anyway. The current test never exercises this. It clicks 取消 on a 进度 page where no install is running, inside the test process, so it passes regardless. I want cancel-and-confirm during a running install to actually end the wizard cleanly with exit code 0. I also want a test that proves it on a real, busy install.

Right now I2_取消时问过再退出 builds a 进度 form in the test process and invokes Button取消_Click through reflection. It answers the message box "确定要退出安装程序？" first with Cancel and then with OK, and checks that another open form gets disposed. That only shows Application.Exit closes forms when nothing else is running. It says nothing about the real situation, where 进度 is looping through the install script and pumping messages with DoEvents.

The cause, as far as I can tell, is Mono-specific. 取消 calls Application.Exit, which closes 进度, but the install loop's DoEvents swallows the quit message and the loop keeps going. Calling End directly inside FormClosing hangs, because Application.Exit is still holding its list of forms at that moment. The fix belongs in the application startup, in OnCreateMainForm. There I hook 进度's FormClosing and, when the close reason is ApplicationExitCall, attach an Application.Idle handler that does End. The process then ends the next time the loop goes idle, after Application.Exit has finished with its forms. I limit this to ApplicationExitCall so ordinary closes, like the completion path, behave as before. I'm not changing the cancel handler itself; the message-box prompt should still come first.

The test has to reproduce a real install, so an in-process form is no good. I build a temp folder containing Inc/Files/a.txt and an Inc/布署脚本.stp with 30 注册 entries pointing into a second temp folder. Beside them I put an executable shell script named regsvr32 that sleeps 0.1 seconds. Each registration then waits on that script, which keeps the install busy long enough for the cancel to land mid-loop. I copy the wizard assembly into that folder and start it with mono, using the folder as its working directory, so it probably finds the script and the fake regsvr32 relative to where it runs. That working-directory assumption is worth double-checking against how the wizard resolves those paths.

To drive the UI from outside, I rely on Xvfb, where each control appears as a window named after its text. I use xdotool to search windows, read their names, and click the one that matches. The click order is 取消 (say no) and 取消 again (say yes), using the labels "取消", "Cancel", "取消", "OK". That proves the first answer does not quit and the second does. Each lookup waits through the existing 等待 helper, and the assertion message carries the button name so a missing button is obvious. The xdotool helper reads stdout as UTF-8 so the Chinese names compare correctly.

The test pins down that the process exits within 30000 ms with exit code 0. The Finally block kills the process if it is still alive, so a failure never leaves a stray wizard on the display. The test now needs mono, chmod, sh, xdotool and an X display in CI, which is worth confirming in the test environment.